When a quest row is open in the quest list, its progress display does not move while the game keeps running. Kills and quest item drops raise the quest's progress, but the row only shows the new count once it is rebuilt, so players see stale numbers and cannot tell when a quest becomes claimable.

Right now the row reads GetMissionProgress(idnr) once, when it is set up for a quest id, clamps it to data.TypeNum, and fills in the labels and the complete button from that. Nothing refreshes it afterwards. Progress changes elsewhere (kills, drops) while the panel stays open, so the row goes stale. I can't rely on every place that bumps progress to also notify the visible rows. A cheap per-frame check in the row is simpler: keep the raw progress from the last setup in m_lastProgress and call initialize() again when the current value differs. I store the raw value, not the clamped one, so any change is noticed. Once the progress passes TypeNum, the display still clamps and just shows the maximum.

Rebuilding only on a change keeps the per-frame cost to one lookup. I should still check that GetMissionProgress copes with an id that is no longer in the current list, since the row may still exist after its quest is claimed. A test should pin down that a shown row's text and claim button update after SetProgress or a kill without reopening the panel.